The 200 MB upload ceiling is written out as a bare number in several places: the worktree view's upload limit, the shell's attachment check, and the room service's size check. Each spells it its own way (209715200L, 200L * 1024 * 1024), so a future change to the limit could easily miss one and the client would disagree with itself. The worktree view is also hard to read, with redundant casts and per-iteration copies of loop variables. I want one shared definition of the file-size cap used everywhere, with behaviour unchanged for users, and the view code cleaned up.

The worktree view works out its upload limit like this: if the node's `limits.MaxFileBytes` is above zero, it takes the smaller of that and 209715200L. Otherwise it uses 209715200L. The comment above it spells out the cases: a node limit of 0 or less gives 200 MB, 50 MB gives 50 MB, and 500 MB gives 200 MB. The shell's attachment path does the same with `200L * 1024 * 1024`. The room service repeats the literal a third time, and it also uses a bare number for the name length, the 24576-byte thumbnail limit, and borrows `MaxDirectRequests` for the mime length. These are really properties of the attachment format, so they belong with `FileAttachment`. I plan to point all three sites at `FileAttachment.MaxFileSize`, which puts the limit in one place.

I am keeping the existing `limits.MaxFileBytes>0 ? Math.Min(...) : cap` shape and only swapping the literal for the constant. The service treats the node limit slightly differently from the view and the shell, and that is out of scope here. What matters is that the ceiling keeps its value. The user-facing text in the room service still says "200 MB", and the worktree comment does too, so the constant has to equal 209715200. If it ever changes, those strings and comments will need updating by hand. That coupling is worth remembering.

The rest of the work is readability in the hand-written render code. Many builder calls wrap their argument in `(object)(...)` or `(string)(...)` when the value already has the right type. `AddComponentParameter` takes an object, so `Room`, `Channel`, `openedItem.Id`, the `EventCallback`s and the `true`/`_busy is not null` flags convert implicitly. The `AddAttribute` string values are already strings, including the "button secondary " + ... concatenations and literals like "Folder", "alert" and "true". One thing to check is `folderChoice.Hex`. It needs to really be a string so that overload resolution still picks the string overload, and it probably is, since `Hex` is compared to strings elsewhere. The `(object)` casts on `AddContent` calls I leave alone for now.

The loops copy the iteration variable before use: `var it = item;` and `var version = each;`. Since C# 5, a foreach variable is fresh on each iteration, so the lambda `UploadVersionAsync(it, e)` captures the right row without the copy. I can rename the loop variables to `it` and `version` and drop the copies. The same cleanup applies to the bot directory (`captured`) and the room settings swatches (`c`), where the click handler closes over the colour.

Edge cases are few. For the cap, the branch behaviour stays exactly the same: zero or negative node limits fall back to the constant, and larger limits are clamped down to it. For the captures, the only risk would be a `for` loop, where the copy actually matters. These are all foreach, so dropping the copies is fine.

A test should confirm that the worktree upload limit gives 200 MB for a node limit of 0, 50 MB for 50 MB, and 200 MB for 500 MB. It should also check that `FileAttachment.MaxFileSize` equals 209715200, so the "200 MB" messages stay accurate. A render test with several files should confirm that the "New version" upload on a given row goes to that row's item. For the swatches, clicking each one should set its own colour.